The post-game scene selection gets the winner backwards. When the visitors score more, the home team is treated as the winner, and when the home team scores more, the visitors are. The winning side must match the team with the higher score, so the correct scenes are picked.

Right now winTeam defaults to TeamSide.Home, while nWinScore defaults to nScoreV and nLoseScore to nScoreH. Those score defaults describe a visitor win. When nScoreV < nScoreH, the code swaps the scores so the home score is the winning one, but it sets winTeam to Visitor. The team label is therefore inverted in both branches, while the scores are correct. Anything that later keys off winTeam, probably the scenes added to selectScene, celebrates the wrong side.

The smallest fix is to flip the two TeamSide values: default to Visitor and set Home inside the branch. That keeps winTeam consistent with the score variables. Swapping the score defaults instead would break the scores that are already right. A tie still falls into the default branch and is treated as a visitor win. I leave that as is, but whether ties can reach this code still needs a look. A test should check that a visitor win yields Visitor with the higher score as nWinScore, and that a home win yields Home.